The Jssh module's namespaces are being reorganised, and this file still imports namespaces it probably no longer uses, or that no longer exist. It should build cleanly against the new layout, with no stale or ambiguous references, so the module's shared settings keep resolving as before.

The file imports StandardFunctions.XmTreeFunctions and WPF.Jssh.Common.Models.Expand next to GcFunctions.Extension and Models.JsExpand. In the reorganisation, the project-node state extensions move out of Models.Extension. They are renamed GcModelExtensions and now live in the Alvorio.ZaoJia.NetCore.WPF.Jssh namespace, so code inside the module sees them without an import. The new backup helper draws its base types from Models.ExpandBase, not Models.Expand. So the Models.Expand import is probably dead now, or points at a namespace that is going away, and nothing here seems to need the XmTree functions. I will drop both and keep the JsExpand and GcFunctions.Extension imports, which are still used.

Before removing them I still need to check every identifier in this file. If any type really comes from Models.Expand or XmTreeFunctions, I should move that reference to the namespace that now holds the type rather than keep the old import. I should also confirm this file's namespace sits under Alvorio.ZaoJia.NetCore.WPF.Jssh, so the moved extensions resolve here. The real test is that the module compiles, with no missing or ambiguous extension-method calls, and that the settlement paths relying on those extensions behave as before.